The collection interfaces in the project layer declare Add as returning void, while Clear, Load and the other operations return Result. Callers therefore cannot treat adding to a code violation collection, or to its sibling collections, as one more Result-returning step. Add should report a Result like the rest.

Right now ICodeViolationCollection declares void Add(ICodeViolation item), and CodeViolationCollection gets that member from ComponentCollection<ICodeViolation>. Every other method listed in the interface, Clear and both Load overloads, already returns Result. CodeViolationCollection already hides the base Clear with its own "public new Result Clear()". I'll do the same for Add. I'll add a new Add that calls base.Add(item) and returns Result.Success. I won't change the base class signature, because other consumers probably rely on the void version, and the pattern here is to adapt at each concrete collection.

The same change needs to go into the log, plan copy, constraint, attachment, review result, filter group and review type collections too, so the interfaces stay uniform. Existing call sites that ignore the return value still compile. Any code that reaches Add through a base-class reference still gets the void version, so that needs a look. A test should check that Add returns Success and that the item is then in the collection.